The arrow-style wrapper still has meaningless local and parameter names: the copy source is a numbered pointer local, and the dispose flag is called A_0. Readers have to trace the code to learn what each one means. The names should say what they hold, matching the conventions the sibling style and connection wrappers are moving to, with no change in behaviour.

In BELMEVANArrowStyle, Copy reads the source style's native pointer into a local named pGSArrowStyle1. It checks that pointer for null and passes it with this instance's m_pArrowStyle to Module1.afti. Data flows from the argument into this instance, but the name hides which pointer is the source, and the "1" suffix invites confusion with pGSArrowStyle. I'll rename it pSourceStyle. The protected virtual Dispose takes a bool named A_0, and the comment above the branch has to explain that true means an explicit call. Renaming the parameter to disposing follows the standard dispose-pattern name and makes that comment read naturally.

Both renames are purely local. The parameter name is not part of the override signature, so any subclasses overriding Dispose still compile, and the MarshalAs(U1) attribute stays as it is. Callers pass the argument by position, probably everywhere, but named-argument uses of A_0 still need a quick search. The same Dispose rename goes into another wrapper so the classes stay consistent. There is no behaviour to test beyond the existing build and any current Copy/Dispose tests still passing.